In the Intensity Calibration window, typing text that is not a number into the pulse width field and pressing Start is not handled: the conversion throws. Start should refuse such input with a clear warning and leave the parameters editable, so the user can correct the value.

Today start_Click_1 converts the filter combo box, the pulse text box and the gain text box with Convert.ToInt32 and Convert.ToDouble, one at a time, and each conversion sits just before its own SetParameter call. A pulse like "thirty" therefore throws only after the filter length has already been sent to the camera. My fix in the view parses all three values up front with TryParse. If any one fails, it shows a single warning, "Filter length, pulse width and gain must be numbers.", titled "Intensity Calibration", and returns before any SetParameter call. The existing gain clamp below 0.05 then works on the parsed value.

This file gets a test that opens the intensity view and types "thirty" into textBoxPulse. It clicks buttonStart and asserts that exactly that message appears under that title. It also asserts that the "parameters" control stays enabled, which shows the run never started and the user can edit again.